In the department binding form, dragging a free Diadoc department onto the general hierarchy also removes other free departments that only share its name. If an organisation has two Diadoc departments called "Склад" and an SBIS department of the same name, binding one of them clears the wrong entries from the Diadoc and SBIS lists. Only the dragged department should leave the free lists; its namesakes must stay available for binding.

On a Move drop, treeViewHierarchy_DragDrop clears the service trees by taking the first descendant of treeViewDiadoc and of treeViewSbis whose Name equals draggedNode.Name. Then it detaches the dragged node and attaches it to the target. Free nodes are keyed by department name, so when names repeat, the match depends on tree order and not on identity. If I drag the second "Склад" from Diadoc, the first "Склад" disappears. The SBIS "Склад", which was never dragged, disappears too. Then the dragged node is moved, and the Diadoc org ends up with no free children.

I want the removal keyed on the department itself. The nodes carry a TreeTag, and the drop already has the dragged node's tag as ft. So I match descendants whose Tag is a TreeTag with the same Id and FlowType. The FlowType check matters because an Id alone might probably coincide between a Diadoc and an SBIS department. Nodes without a TreeTag are never matched. I keep the search in both trees instead of relying only on draggedNode.Remove(), so the cleanup stays tied to identity wherever the free entry lives. The test pins down the exact case. The setup has one general department "Склад", two Diadoc departments named "Склад" with different DepartmentIds, and one SBIS "Склад". After the second Diadoc node is dropped onto the hierarchy, the dragged instance should be the single child under the general department. One Diadoc node and the SBIS node should still be free.